The station/area/unit key struct OdtStnArea is littered with casts that convert values to the type they already have. The StnNo, AreaNo and UnitNo setters, GetHashCode, and the == and != operators all carry these. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether some narrowing is intended. Please tidy this up so the code reads plainly. Behaviour must not change: equality, inequality and hash values have to stay exactly as they are, because the type is used as a lookup key.

Each setter casts `value` to its own property type. StnNo casts a ushort to ushort, and AreaNo and UnitNo cast a byte to byte. GetHashCode casts `stnNo`, `areaNo` and `unitNo` to the types they are already declared as before calling GetHashCode and XOR-ing the results. The equality operators cast `arg2` to Object before passing it to `arg1.Equals`. None of these casts changes a value. The setter and hash casts are identity conversions, so dropping them cannot alter any stored value or hash. The comment that a default struct hashes to 0 still holds.

The operator casts need one extra thought. The comment says the operators box both operands and compare through Equals(object). With the cast gone, `arg1.Equals(arg2)` still binds to Equals(object) if that is the only overload, and the argument is boxed implicitly. If the struct or a partial part of it declares a typed Equals(OdtStnArea), overload resolution would now pick that one instead. That is fine only if it agrees with Equals(object). I still need to check for such an overload before calling the change behaviour-neutral. I am leaving the comment and the `[return: MarshalAs(UnmanagedType.U1)]` attributes alone.

I considered more, such as adding IEquatable or a better hash combination. A different hash would change bucket placement and go beyond a cleanup, so I keep to removing the casts. A test should cover several things: equal keys compare equal under == and not under !=, and keys that differ only in station, area or unit compare unequal. GetHashCode should give the same values as before for a few fixed inputs and 0 for a default instance.